In the document list's tap handler, the tapped item is held in a variable called `sres`. The name is unclear, and it hides that the value is a `DocInfo` document. It should carry a name that says it is the document, so the handler reads plainly. Behaviour must not change.

`ItemTapped` clears the list selection and casts `e.Item` to `DocInfo`, storing the result in `sres`. What "sres" stands for is unclear. If the page was opened from the give-policy page, the handler pops back with that document. Otherwise it asks for confirmation and calls `_aisService.AddTaskByDoc` with it, then pushes `TaskDetailPageModel` with the returned task. Renaming the local to `doc` makes both uses state what they pass. This matches similar local renames elsewhere in the page models, such as `passportBytes` and `navContainer`.

This is a pure rename inside one method. The `as` cast stays, so a non-`DocInfo` item still gives null, and the null handling does not change. I only need to update the two uses: the `PopPageModel` argument and the `AddTaskByDoc` argument. No new test is needed. Existing behaviour around the give-policy branch and task creation should stay as it is, and a compile is enough to confirm no reference was missed.